The Arduino-style stream helpers lose or misreport data. read() returns 255 at end of stream instead of -1, so callers can't tell a real 0xFF byte from "nothing left". The read-until-terminator routine ignores a byte held back by peek() and, on timeout, reports 0 even though it has already consumed and copied bytes. Number parsing also takes a '.' when no decimal value was asked for. Reads and parses should reflect the stream faithfully.

In read(), the result of in_.ReadByte() is masked with 0xff, which turns the end-of-stream -1 into 255. Only an exception yields -1, so the end-of-data signal is lost. ReadByte already returns 0..255 or -1, so I can drop the mask and return its value as is. The read-until loop has two more faults. It checks in_.Length and calls in_.ReadByte() directly, which skips a byte that peek() has already taken and parked in peeked. That byte is silently dropped, or read out of order. I'll make the loop go through read() and also treat a pending peeked value as available data. I'm assuming read() hands back the peeked byte first and clears it, which I should confirm. The timeout path returns 0 even though k bytes are already in buffer and gone from the stream. Returning k tells the caller the truth.

The decimal parser accepts '.' no matter what, so an integer parse can absorb a dot. I'll gate '.' on decimalValue, the same way '-' is gated on s, and update the comment to match. Tests should cover several cases. read() returns -1 at end of stream and 255 for a real 0xFF byte. A peeked byte shows up first in the read-until buffer. A timeout after a partial read returns the partial count. An integer parse stops at '.' while a decimal parse still accepts it.